The work progress table screen refers to help topics and data-change sources by inconsistent names: some carry old file-number prefixes, some name DAO classes. Align them with the screen and data-source naming used elsewhere, so help and change notifications stay easy to follow and match the operation-log IDs, without changing behaviour.

Right now the progress table's data-modified handler always reloads employees when the modifier is DataModifier.従業員DAO. For DataModifier.年調DAO it reloads only when ViewName is null, which means deletion. ShowHelp opens HelpTopicID.HTML6000_進捗一覧 and logs under OperationLogger.DISPID_進捗一覧. The help topic IDs are being renamed across the dialogs to plain screen names, such as 金種選択, 前職情報 and 従業員セレクト. The modifier values are moving from DAO class names to the data source they stand for, employee registration (payroll) and year-end adjustment (nencho). This screen has to follow, or it refers to names that no longer fit.

I only swap identifiers. The branch structure stays the same: the employee-side modifier always reloads, and the year-end modifier reloads only when ViewName is null. Each branch still calls HandleEventWithReloadEmployees(0). The log ID stays DISPID_進捗一覧, so the help topic now matches it by name. Other users of DataModifier in the project probably need the same update, which still needs a look. A test should pin down three things: the employee-side modifier reloads, the year-end modifier reloads only when ViewName is null and not otherwise, and help opens the 進捗一覧 topic.